In a network friend match, when the batter on this client hits a home run, the host's device moves ahead and pitches to the next batter. This client is still showing that batter's admission when the pitch arrives. The new batter should take the pitch and judge it as usual, sending the result the host waits for, with no hit and a count of one. Instead, the last at-bat's swing and home run seem to carry over into that first pitch. We need this covered by a friend-match test alongside the existing one, so the two devices stay in step.

The existing friend-match test does everything in one method. It logs in, takes the host's invitation and joins the match server as the host on a FriendDevice. It checks that this client is away and batting against the home team. Then it sends the host's pitch, waits for E_MATCH_THROWEND and the InPlayEnd handshake, and leaves through the pause popup's exit. I want a second scenario on the same setup, so I'll pull the setup and teardown into a helper, PlayTheHostsMatch. It takes an Action over the FriendDevice and the GameManager, and the two tests differ only in that play. The local ax function inside the using block becomes a static method on the class, because the play lambdas and the pitch helper need it too.

Both scenarios send the host's pitch the same way, so that becomes a static Pitch helper. It sets pitchID to 0, calls OnSelectPitchType, packs the pitch values, sends N_MATCH_PREPARE2THROW_PITCHER_COMPLETE and expects E_MATCH_THROW. The old code sent 0f, 0f for the target while its comment said "at the zone's middle". I'll send Match.Utility.strikeZoneCenter's x and y instead, so the pitch really goes where the comment says. That probably matters more now that a test depends on the batter taking a pitch at a known spot. The first test keeps its assertions: the called result matches strikeCount, one pitch is counted, and PitchAndSteal does not come back until the host reports InPlayEnd.

The new scenario goes like this. I force every met ball out of the park with AnimTests.ForceHit(m, 28f, 0f, 170f) and send a pitch. I wait for the Throw state with ballMgr.pitchRatio at 0.69 or more, then swing with OnSwing(false). I wait for TurnEnd and the HomeRun state, then send TurnEnd from the host and wait for BatterAdmission. From there the host pitches again right away. To make sure the pitch lands while this client is still in the admission, I set PlayerLoop.minFrameMilliseconds to 20 so local frames take real time. I then expect E_MATCH_THROWEND and assert that g.isHit is false and that strikeCount plus ballCount is 1.

The cause is on the match side. When a pitch arrives from a device that is ahead, the first pitch of the new at-bat skips PitchAndSteal and goes straight to ThrowWait. PitchAndSteal is probably where the last swing and hit result get cleared, so they survive into the new at-bat. The fix is to call gameInfo.ResetResult() when the at-bat is entered, next to GameRecorder.OnEnterAtBat and scoredRunners.Clear(). It belongs at at-bat entry rather than in the network receive path, because that point is reached however the pitch arrives.

A related edge case is SettleRunners after a home run. In a network match the server counts the score, so the scoredRunners check doesn't reliably catch the batter, who is still rounding the bases. He would then be put on a base for the next batter. I'll skip settling when gameInfo.hitResult is Homerun. That check relies on the result still holding the home run at settle time, so the reset at at-bat entry has to come after settling; that ordering still needs a look. The versus tests gain a StartMatch helper and a test checking that runner bases 1B to 3B are empty after a home run. MatchPlayTests' Dispose should restore auto tracking to true.

The new friend test should pin down four things: the next batter does not swing on the carried-over result, THROWEND is sent, isHit is false, and exactly one pitch is counted. It should also check that no exceptions appear in the player loop, which the shared helper already asserts.